The storage configuration class keeps the chosen App Center environment in a field named `os`. That name suggests an operating system, but the field actually holds prod or dev. I want it named for what it holds so readers don't misread it, in line with the naming cleanup across the app.

The private field of type EnumAppCenter is called `os`. The method that picks storage sets it from Universal.ProduccionStorage. When that flag is true, it returns StorageProd and sets the field to EnumAppCenter.prd. Otherwise it returns StorageDev and sets the field to EnumAppCenter.dev. So the value is an environment, not an operating system, and anyone scanning the class could easily assume it drives platform-specific behaviour. The same cleanup is going on elsewhere: `prism` becomes `container`, `e` becomes `url`, and loop variables get clearer names.

I'll rename the field to _appCenterEnvironment. The underscore prefix marks it as private state, matching _isLoged and _mapper used elsewhere. It is private, so only this class can reference it. I still need to find and update every read of it in the rest of the file. Behaviour stays the same, so no new test is needed. Existing tests should still show prod storage and the prd value chosen when ProduccionStorage is set, and dev otherwise.